In the free-camera update, the local matrix used to turn the camera's look direction from the right thumbstick has a name that suggests it inverts the direction, which it does not. Anyone reading or changing the camera controls can be misled about what the code does. Please give it a name that says it is a rotation, with no change in behaviour.

In the free-look update I build vLeft and vUp from mFreeDir. Then, for each pad in Game.CurrentPadState, the left stick moves mFreePos and the right stick turns mFreeDir. When the right stick's Y magnitude is above 0.2, I make an axis-angle matrix about vLeft and transform mFreeDir by it. The X axis does the same about vUp. Both store the matrix in a local called InvertDir, which starts as Matrix.Identity. Nothing is inverted, though. The matrix is a small rotation, scaled by the negated stick value times 0.01. The name suggests an inverse or a flipped direction, and that misleads anyone reading the pitch and yaw logic.

I'm renaming the local to Rotation. The type, the initial identity value and every use stay exactly as they are. I considered a second variable so pitch and yaw each get their own name. I decided against it: the matrix is only a temporary that is reused immediately, so one accurate name is enough and keeps the change small. The variable is local to this method, so no other code depends on it. Behaviour is unchanged, and that is what a check should confirm: for the same stick input, camera movement and turning stay identical.